The lookup that finds package info records for a list of shortcuts returns wrong rows. A record whose shortcut belongs to one entry and whose prototype belongs to another still matches. Only records that match both the shortcut and that shortcut's own target prototype should come back.

Right now the query first drops shortcuts that have no TargetPrototype. It then applies two independent IsIn restrictions: ShortcutKey must be in the filtered list, and PrototypeId must be in the set of their target ids. That is a cross product. Given shortcut A targeting P1 and shortcut B targeting P2, a stored PrototypePackageInfo pairing A with P2 passes both checks and is returned even though it is stale or unrelated.

I'll build the filter as a Restrictions.Disjunction with one Restrictions.And per shortcut, each pairing Eq("ShortcutKey", s) with Eq("PrototypeId", s.TargetPrototype.Id), and pass it to Where. This keeps each pair together without a composite-key IN, which the criteria API doesn't express cleanly. The null-target filter still runs before TargetPrototype.Id is read. An empty filtered list gives an empty disjunction, and I still need to confirm it renders as match-nothing. A test should store (A,P2) and check that it is not returned for A→P1 and B→P2, while (A,P1) is.